The sphere-fitting routine in the math code keeps the coordinates of the current point in three locals named insert1, insert2 and insert3. The names say nothing about what the values are, so anyone reading the centroid sum, the centre-update loop or the least-squares accumulation has to trace back to see that they hold X, Y and Z. This is part of a wider cleanup of unclear names in the codebase. The routine's behaviour must not change. It matters because this numerical code is hard to review or debug when its variables do not say what they hold.

The routine first rejects inputs with fewer than 3 points, returning -2. It then walks the point set several times. In each pass it checks whether an element is a Coordinate or a NamedCoord3D, copies that element's X, Y and Z into insert1, insert2 and insert3, and then uses those three values. The first pass adds them into centroid. The next subtracts center from them to get a direction and a distance. The last uses them as x, y and z when building the least-squares sums for x² + y² + z² + ax + by + cz + d = 0. In all three places the locals simply mean the current point's coordinates. The name "insert" is unclear, and I will not try to guess where it came from.

The fix is to rename the locals to ptX, ptY and ptZ. That name matches how the surrounding code already talks about points and axes. I considered two other ways. One is to drop the locals and write coord.X and so on directly. That does not work, because coord is declared separately inside each branch with a different type, so the values have to be carried out of the if/else through variables declared outside it. The other is to pull out a small helper that returns the three values. That would change the structure, and the task is a naming cleanup only, so I keep the structure exactly as it is.

There are no behavioural edge cases, because only the identifiers change. I do need to check two things. First, that no other local in this method is already called ptX, ptY or ptZ, which would cause a clash. Second, that x, y and z are not confused with the new names. x, y and z remain separate locals: in the second pass they hold the offsets from center, and in the third pass they are plain copies of the coordinates. The declaration line changes with the rename, and all three loop bodies have to be updated consistently, or the build breaks because a name is left undefined.

Other files are getting the same kind of cleanup. In the chart drawing code, for example, dcongY becomes rTickSpacingY. That code already has a PointF named ptY, but it lives in a different method and class, so it does not conflict with the new double ptY here. Any further renames elsewhere are separate, and this one only touches locals within the method.

For testing, nothing new needs to be asserted beyond the existing behaviour. A regression test should fit a sphere to a known set of points on a given sphere, using both Coordinate and NamedCoord3D inputs. It should check that the returned centre and radius are unchanged, and that fewer than 3 points still returns -2.